Calls to shared managers such as the map, sound, analytics and rate-me components are written everywhere as SingletonBehaviour<Map>.Instance, SingletonBehaviour<SoundManager>.Instance and so on. The generic wrapper is noise. It makes simple lines long and hard to scan, and it repeats the type name for no gain. I'd like every such access across the game scripts to read as the plain class name followed by Instance, for example Map.Instance. Behaviour must not change. Spawning, sounds, analytics events and tutorial flow should all work exactly as before.

In the box spawner, Update checks spawnBoxIfFreeCellAvailable and whether a free cell is available, then calls Spawn. Spawn checks IsRateButtonPressedBefore and the canCheckConnection throttle. It then places the box on a random free cell, plays the DropBox sound and sends the Drop_Box analytics event. Every one of those manager lookups goes through SingletonBehaviour<T>.Instance with T spelled out. The managers are probably declared as subclasses of SingletonBehaviour of themselves, the same way WelcomeBack is. If so, the static Instance is inherited, and C# lets me reach it through the derived class name. Map.Instance then binds to the same member as SingletonBehaviour<Map>.Instance. The verbose form isn't needed.

I'll rewrite each call site to the short form. I won't add per-class static accessors or cache references in fields. Extra accessors would duplicate state the base class already holds. Cached fields would change when the lookup happens, and that could matter if the spawner wakes before a manager does. The short form compiles to the same lookup, so timing and null behaviour stay as they are. One thing I still need to check: a manager that declares its own static member named Instance would hide the inherited one, and the short form would then bind to that instead. I'll scan the manager classes for this. I'll also check that each one really derives from SingletonBehaviour of itself; otherwise the short form won't compile.

The same rewrite applies to the sharing box spawner, ShareReward, WelcomeBack, MinionItem and the other scripts that use the pattern. The GetComponent<RateMe>() lookup for the click listener is a component lookup, not a singleton access, so it stays as it is. There is no new logic to test. The project should build, and a playthrough should show boxes still spawning on free cells with the same sounds and analytics events.